The pointer-drag movement test fails to confirm that the server-side titan reaches the position of the dragged body. It watches a titan looked up once from the fight's players, which may not track later server changes. The check should follow the player's current titan.

After the drag, the test looks up a Titan once, from foe.fight.players by matching uid to host, and stores it in mine. It then polls StepUntil, under the gate lock, until mine's x and z lie within 0.1 of body.position. If the server replaces the titan object on that player while stepping, or rebuilds the players list, mine keeps pointing at the old object. The condition would then never become true, or it would pass against stale data. Since the other changes in the project probably alter how titans are held, the snapshotted reference is now the weak point.

The test already has the player in scope as me. So inside the locked lambda I read me.titan.x and me.titan.z fresh on every step, and I drop the Single lookup. Reading inside the lock also keeps the read consistent with the server thread. The distance rule, a Manhattan sum under 0.1 in x and z, stays as it is. What the test must pin down is that the server's live titan for this player ends up where the client body was dragged.